On a fresh install, with no graphics settings saved yet, the Graphics tab shows options that are not what the game is actually running. Preset reads "low", Window Mode reads "fullscreen", Resolution shows the smallest entry and Refresh Rate shows the first rate in the list. Stepping from those labels then gives the wrong next value. Until the player saves something, each of these selectors should show the setting currently in force: medium preset, the current window mode, resolution and refresh rate.

In `StandardOptionSelector.RefreshUI` the saved value is read with `PlayerPrefsWrapper.GetInt(settingKey)` and no fallback, so a missing key probably reads as 0. The selector then picks the option whose value is 0. If none matches, `FindIndex` returns -1 and `Mathf.Max` clamps it to the first option. For Preset that gives "low". For Window Mode it gives `ExclusiveFullScreen`, since that is the option with value 0. For Resolution it gives sorted index 0, which the existing test expects to be 1280 x 720. For Refresh Rate it gives whichever rate sits first in the list. Nothing is stored in these cases, so the game keeps its running state, and the labels do not match it. One step right on Preset should land on "high", but from "low" it lands on "medium".

I don't want to write real values into PlayerPrefs at startup, because that would turn "nothing chosen" into a stored choice. Instead I'll give the selector a per-instance fallback that is passed to `GetInt` and is used only while the key is missing. The graphics tab sets it for Preset and Window Mode. Preset falls back to 1, which is probably the quality level the game starts at. Window Mode falls back to `(int)Screen.fullScreenMode`. In `FillSettingOptions`, Resolution falls back to the sorted index whose width and height equal `Screen.width` and `Screen.height`. If no entry matches, it stays 0 and behaves as it does now. Refresh Rate falls back to `Screen.currentResolution.refreshRate`, on the assumption that its option values are the rates in Hz; that still needs a check.

The existing settings test steps selectors relative to the old first-option defaults, so its moves have to change. A new test should check that on a fresh start the four labels read "medium", "1920 x 1080", "borderless" and "60 Hz". It should also check that one step right on Preset shows "high" and sets quality level 2.